The IEEE1888 write and read handlers use locals named num, num3, num4 and flag. Each name covers a different role: a retry counter shared by the address and password paths, a one-shot "attach digest credentials" marker, a loop-exit marker for the paging query, and a running index that decides which setting field a value fills. Readers have to trace every use to know which is which. The comments already have to explain these counters at length. I want the variables renamed to match their roles, with the comments updated to use the new names and behaviour left exactly as it is.

In the write handler, num starts at 0 and is raised in two catch blocks. The UriFormatException block continues while num is below 3. The MessageSecurityException block prompts for a password while num is below 4. Because both blocks share the counter, address retries reduce the number of prompts left. flag is set to false up front and set to true after a successful prompt. With a span of 0 the DigestTime test fails on the next pass, so flag is what still forces the credentials onto that request. It is cleared once the credentials are applied. The read handler has its own bool flag, which ends the paging loop when query.cursor comes back null. It also has num4, the address retry counter checked against 3, and num3, which counts values across all points and pages. The switch on num3 sends values to CONFIG, HOST, PATH and PREFIX in that order.

Nothing is broken. The trouble is that one name, flag, means two unrelated things in two methods, and the numbered ints give no clue that one of them picks a target field. The comments keep repeating "num is shared…" and "num3 counts…" to make up for that. I will rename num to retryCount and flag to fDigest in the write path. In the read path I will rename num4 to retryCount, flag to fFinish and num3 to valueCount. The f-prefix fits the short boolean style already in the method, and retryCount is the same name in both methods because it plays the same role in both.

I am not tidying further. I could merge the two retry branches, split the shared counter into one for addresses and one for prompts, or map values by point id instead of arrival order. Each of those changes behaviour. The comments treat the shared budget and the arrival-order mapping as the current behaviour, so changing them is a separate decision. num and num2 in the read method stay as they are, since they are plain loop indexes over points and values and this pass is about the names that carry meaning.

The edge cases all come down to preserving the exact bounds and order. The address branch stays at < 3 and the password branch at < 4, and both raise the same counter before comparing. fDigest must be cleared inside the credential block, after DigestTime is pushed forward. fFinish must be reset to false right before the while loop. valueCount must increase after the switch for every value, including values past the fourth that fall through. Only the comments that name these variables need new wording. The rest of their explanation stays.

Nothing outside these two methods refers to the locals, so no other file needs a change. The local dateTime, expect100Continue and the control flow all stay the same.

A test should show the behaviour is unchanged. Three UriFormatExceptions in a row end the write attempt. One address failure followed by security failures allows two prompts instead of three. After a prompt with span 0, the next request still carries credentials. On the read side, a reply with a null cursor ends the loop, and the first four values across pages fill CONFIG, HOST, PATH and PREFIX in order while later values are ignored.